The report footer methods in the ePayroll adapter call the service client's BindTextEditor and never close the client afterward. Channels therefore leak, and a faulted channel is left as it is. The client should always be released after the footer is fetched, whether the call succeeds or throws.

Both footer methods call Client.BindTextEditor(reportUtility, access).ToString(), assign the result to FooterMessage and return it. Nothing in either method closes Client. On a WCF client that probably leaves the channel open until it is garbage-collected. That can use up the service's connection or session limits under repeated report generation. If the call throws, for example a service fault or the NullReferenceException from ToString on a null result that the comment mentions, the client is left behind in whatever state it is in.

I'll put the call in try/finally in both places. A using block is the obvious alternative, but Close on a Faulted client throws and would hide the original exception. So the finally checks Client.State against CommunicationState.Faulted, calls Abort if it is faulted and Close otherwise. The existing exceptions, including the null-result one, still propagate as before. I still need to check whether Client is a shared field that later calls reuse, because a closed client can't be called again. Tests should cover that the client ends up Closed after a successful call and Aborted when the channel faults, and that the original exception surfaces.